Building a cube fails when the encrypted dimension tables include one whose name begins another's, such as dim_cuenta_financiera and dim_cuenta_financiera_estrat. The cube's select statement should read each table through its own decrypting view, so the physical cube builds cleanly.

When a view query is produced for a table, the code runs it through lDbConnector.ExecuteNonQuery. It then rewrites lCubeModel.SelectFromStatement by calling a plain string Replace that swaps oldTable for oldTable + "_view". Replace matches substrings. So when dim_cuenta_financiera is processed, it also matches the start of dim_cuenta_financiera_estrat, which becomes dim_cuenta_financiera_view_estrat, a name that probably doesn't exist. If the longer table is processed first, the shorter table's later pass finds its name again inside dim_cuenta_financiera_estrat_view and mangles that too. Either way the SQL breaks.

I'll switch to Regex.Replace with word boundaries around Regex.Escape(oldTable). That needs a System.Text.RegularExpressions using. Underscores count as word characters, so \b won't match inside the longer name, and "_view" names aren't rewritten a second time. Qualified references like dim_cuenta_financiera.id_scbm still match, because the dot is a boundary. I could instead order the tables by length, but that still leaves the already-rewritten names exposed. A test should build a cube whose select joins both tables and should expect the OK cube state.